The player-operation code in Assets.Project.Script.Fight finds the local player's ClientInfo by searching FightManager's client list with its own copy of the "IsOwn" lookup. FightManager already knows which client is the local one. This class should get the local client from FightManager instead of repeating the search, so the rule lives in one place.

Two places in this class each call FirstOrDefault(c => c.IsOwn) on FightManager.Instance._ClientInfoList. The parameterless InitClientInfo does it to bind to the local client. The static OnTransform does it to check that the local player is ready before it handles a remote sender's transform. FightManager already has an Own property with exactly the same lookup, but it is private, so code outside FightManager has to rewrite the lambda. I'll make Own public and call FightManager.Instance.Own in both places.

Behaviour does not change. Own returns the same FirstOrDefault result, so it can still be null. OnTransform already returns early when own is null or own.PlayerNetOpera is null, and that check stays. The null case going into InitClientInfo(ClientInfo) works the same as before. Other direct _ClientInfoList lookups elsewhere in the project could probably move to Own too, and they still need a look. A test should check that OnTransform ignores senders while no client has IsOwn set.